The web service clients turn on TLS 1.1 and 1.2 by casting the raw numbers 3072 and 768 to SecurityProtocolType. A comment explains this as working around a missing enum member. That is hard to read and easy to get wrong. The protocol setting should name each protocol directly, with the same effect as before.

Right now the constructor path that builds _WebService sets ServicePointManager.SecurityProtocol to a bitwise OR of Tls and two casts, 3072 and 768. The comment explains the casts: the .NET 4.0 enum has no named members for TLS 1.2 and 1.1. The named Tls11 and Tls12 members are now available to this code, so the casts and the workaround comment no longer earn their place. I'll use SecurityProtocolType.Tls12 | Tls11 | Tls. These should be the same values, so nothing changes at runtime, and a reader no longer has to know what the numbers mean.

I'm keeping the part of the comment that warns the setting is process-wide, because that still holds. The certificate-callback comment stays untouched. The same cast pattern appears in the other web service clients, and I'm updating those the same way so they stay consistent. A test should check that after the client is set up, SecurityProtocol contains exactly Tls, Tls11 and Tls12.